In the cables module, where a plug lands on release does not match where the player let go. A plug dropped on a specific empty slot goes into whatever empty slot is closest and visible, not the one chosen. Releasing over nothing leaves the drag unfinished. When no empty slot is in sight, dragging or releasing can throw a null reference. The wanted behaviour has three steps. The plug goes into the empty slot it is dropped on. Failing that, it goes into the nearest empty slot in sight. Failing that, it stays unplugged, with no exceptions.

Today the release handler returns early when the raycast hits nothing, so tracking never ends. When the ray does hit something that is not a slot, it falls back to GetClosestEmptySlot(). That can return null, and the next line reads hitSlot.HasPlug, which throws. Even when the player drops onto an empty slot, PlugToClosestSlot() ignores hitSlot and calls GetClosestEmptySlot() again. A plug dropped past a nearer empty slot therefore ends up in the nearer one. The drag-update path has the same null problem: nextSlot is dereferenced even when no empty slot is in line of sight. The existing comment already admits this.

My plan is to treat a release over nothing the same as a release off the slots. hitSlot becomes the hit Slot if there is one, otherwise the closest empty slot, otherwise null. I'll guard the HasPlug check and HandleFeedback against null. PlugToClosestSlot will take the chosen slot as a parameter instead of searching again, and it already unplugs when that slot is null. This keeps one decision point rather than having two lookups that can disagree. In the drag path I simply return when nextSlot is null, so nothing moves. One edge case remains: a drop onto an occupied slot still keeps dragging through UpdatePlugMovement, and only a non-null hitSlot can reach that branch.

A test should cover the following cases. A release over empty space plugs into the nearest visible empty slot and lights that cable. A drop onto the far slot past a nearer empty one lands on the far slot. A release on the other plug when no empty slot is in sight leaves the plug's Slot null with the module incomplete. Finally, a proper placement completes the module with no engine exceptions.